Taking a snapshot of the media player and saving it as a JPEG leaks the captured image whenever the save fails, for example on a bad path or a locked file. The image resources should always be released, whether or not saving succeeds.

The snapshot handler captures an image with ScreenShotUtility.GetScreenShot, calls img.Save with the dialog's file name as JPEG, and only then calls Dispose. If Save throws, because the path is invalid, the file is in use or GDI+ reports an error, control jumps to the surrounding catch(Exception) and Dispose is never reached. The GDI+ bitmap is then kept until finalization. Repeated failures probably add up, since screenshots are full-player-sized.

I am putting the Save inside try and the Dispose in finally. A using block would work just as well. I keep try/finally because it stays close to the existing code and still sets img to null afterwards. The outer catch still handles the exception, so what the user sees on failure does not change. This is part of a wider cleanup of Dispose calls across the project. A test should make Save fail, for example with a read-only target, and check that the image is still disposed.